Test classes in the MelmeVex suite each carry their own copies of small row helpers: packing, markup, profiles, and reading a row back from the store. The copies drift and bloat the tests. Shared helpers are wanted, and the contract-closing helper here should drop its redundant reread.

Right now Closed calls Stores.Add to insert a closed Contract, but keeps only its MyGuid. Before that it builds a fresh table with store.GetTable("Contract"), then sets the guid and calls store.Read to get the row back. That is the same fetch-by-guid pattern other test classes repeat, and it is moving into a shared Stores.Reread. Here, though, nothing touches the row between the insert and the read. So I can simply return what Stores.Add hands back, and I don't need to swap in Stores.Reread at all.

The one risk is that the insert fills in columns the returned object lacks, such as defaults or computed values, which only a reread would pick up. I still need to look at how Stores.Add builds its result. I also need to check which columns the tests calling Closed actually read. If they use only the values passed in (Type, IsIssued, DateIssued, IsClosed, DateClosed, ClosedCode and the packets), returning the added row is fine. The existing tests that use Closed should pass unchanged, and that is what pins this down.